In the gem reward branches of the recharge handling switch in ZhiChiManager, each case holds the freshly created gem in a local called `bao`. The name is a clipped fragment that says little, and it does not match the fuller pinyin naming used everywhere else here (`zhiYe`, `dengJi`, `daoJu`, `ShenQiBaoShiClass`). Readers scanning the long run of nearly identical cases have to infer what `bao` is. The gem local should have a clear, consistent name in every case. No behaviour may change: the same gem is created, stored and announced.

Today every gem case in the switch follows the same shape inside its own braced block. It picks a `zhiYe` and a `dengJi`, either from `Random.Range` or from `da.ShuLiang`. It asks `ShenQiBaoShiDateModel.Instens.ZhiDingBaoShi` for a gem of the given rarity, `BaoShiXiYouDu.ChuanShuo` or `BaoShiXiYouDu.YuanGu`. It stores the gem with `AddBaoShi` and pushes `GetBaoShiName(...) + "+1"` into `daoJu`. The gem object sits in a local named `bao`, repeated across the random case and the six colour-specific cases for each rarity.

The problem is purely one of naming. `bao` is a clipped fragment of `baoShi`, the word that appears in the type name, the model class and the method names it is passed to. Every other local around it is a full word, so the short name reads like a typo. It also gives a careless reader nothing to go on. A two-letter-ish name in a method this long also raises the chance of colliding with some other `bao` later. C# rejects a nested local that reuses a name from an enclosing scope of the same method, so a short, generic name is the likelier one to cause trouble. I'll still check whether the method already declares anything with either name outside these blocks.

I'm going with a plain rename to `baoShi` in every one of these cases and nothing more. The repetition suggests another route: fold the seven-line bodies into a helper that takes `zhiYe`, `dengJi` and the rarity, or map the colour cases to their index. That would be a real improvement, but it changes control flow and the shape of the switch. It deserves its own careful review, especially around the random ranges and the `(uint)` casts. Keeping this step to a rename means the behaviour is obviously identical and the change is easy to verify by eye. `baoShi` matches the existing vocabulary exactly, so it needs no explanation.

Edge cases are limited because the scope is tight. Each case body is wrapped in its own braces, so each `baoShi` lives only inside that block and the fourteen declarations do not clash with one another. I need to rename all three uses in each block: the declaration, the `AddBaoShi` argument and the `GetBaoShiName` argument. A missed one would fail to compile rather than silently misbehave, which is reassuring. I have to leave the differing details untouched: the first random case uses `Random.Range(4, 7)` for `dengJi` while the YuanGu random case uses `Random.Range(0, 7)`, and the ChuanShuo Hong case casts `0` explicitly. Whether those ranges are right is a separate question, not something to alter here.

Nothing outside this method needs to change, since these are locals. The later `baoShiSuiPian` case and any code further down are out of scope. I should still glance through the rest of the method for any other `bao` locals that would read better with the same name, so the naming is consistent throughout.

For testing, the point to pin down is that behaviour is unchanged. Driving each `ChongZhiLeiXing` gem value through the handler should still add exactly one gem to the model. It should still append exactly one entry to `daoJu`, ending in "+1". For the colour-specific cases, the stored gem should carry the expected `zhiYe` and the `dengJi` taken from `da.ShuLiang`. A clean compile plus those checks is enough.